The `Locations` and `PixelSamples` data members are exposed only as get-only properties. Serialization depends on the serializer writing the backing fields directly, which is fragile. Deserialization should reliably restore both members, while callers still see them as read-only.

Right now `Locations` and `PixelSamples` are marked `[DataMember]` and have only getters that return `this.locations` and `this.pixelSamples`. The comment above those members says deserialization relies on the serializer writing fields directly because there is no setter. That is brittle. Whether a get-only data member round-trips depends on the serializer's behaviour, and it probably fails on serializers that need a settable member. If that happens, the collections can come back null or empty.

I'll add private setters that assign the backing fields. Public callers still can't replace the list or array, but the serializer has a normal path to set them. I'd rather do that than make the setters public, which would open up mutation, or move `[DataMember]` onto the private fields, which could change the serialized member names. I'll update the comment to match. A test should serialize an instance with some locations and pixel samples, deserialize it, and check that both members come back with equal contents.